The default data configuration form has Import and Export buttons but no OK or Cancel, so users cannot save what they enter or import, nor leave the form discarding changes. Imported values only take effect once the form is saved. The form should offer the usual OK and Cancel buttons.

Today the form's bottom row is built with Export anchored at the bottom right and Import placed left of it with PlaceLeftTo, and nothing else. Import only fills the form's datasource for @BOY_DEFAULT_CONFIG, and the values are stored when the user saves the form. Without an OK button there is no normal way to do that. I'll add OK and Cancel through the form's Buttons helpers, AddOk and AddCancel, rather than creating custom items, so they behave like the standard client buttons. Export has to exist before the PlaceLeftTo call, so I keep that order. Where AddOk and AddCancel put the buttons, probably bottom left, still needs a check so they don't overlap Import.

ValidValuesHelper is now a static partial class in SBO.Businesslogic, so the using directive has to name SBO.Businesslogic instead. References to the helper in this file still need a look to make sure they resolve. A test should open the form and confirm that OK and Cancel are present. It should also check that importing a file and pressing OK stores the values, and that Cancel leaves the stored record unchanged.